A few names in the stroke-processing code say something different from what the code does, and that trips up anyone reading or tuning it. The constant for the timer callback throttle is documented as a minimum interval but is named as a maximum. The absolute value of the vertical acceleration delta has an unclear name, and the quality averaging loops use vague temporaries and a bare counter. Identifiers in this code should describe what the values are, so the algorithm reads correctly without the comments. Behaviour must not change: same thresholds, same averages, same timer cadence.

The sample handler calls timerCallback only when the time since LastTimerCallback is greater than kMaxTimerCallbackInterval, which is 100. The comment above the constant calls it the minimum interval for timer callbacks, and that is what the comparison does: callbacks never come closer together than this. "Max" in the name says the opposite. I'll rename it to kMinTimerCallbackInterval and update the one comparison that uses it. The value and the strict greater-than stay as they are.

In the vertical quality step, delta is yLPF minus the sample's Y acceleration, and the next variable holds its absolute value. It is called oneDelta, and I can't tell what "one" is supposed to mean. It is then compared against 0.05, reduced by 0.04, squared, and added into verticalQualityAccumulator. absDelta says what it holds. I'll keep the hand-written sign test rather than switching to Math.Abs. The result would be the same, but this job is only about names, and keeping the expression as it is keeps the review easy.

The end-of-stroke quality code averages the horizontalQualityPast and verticalQualityPast slots, skipping the ones that hold -1. The two loops use tempHorzQuality, tempVertQuality and a shared num. I'll rename these to horizontalQualitySum, verticalQualitySum and numStrokes, because num counts the filled stroke slots, up to NumQualityStrokes. The vertical loop reuses the counter after setting it back to zero. I'll keep that reuse so the structure stays the same. One edge case stays exactly as it is: the code only divides by the count and never checks it. Just before the horizontal loop the current stroke's slot is given a value, so probably at least one slot is non-negative there. I'm not changing that logic here.

There are similar unclear names in the heart rate handlers. hrm holds the decoded BPM, and intPtrMethod holds the reflected createRfcommSocket method ID. Those become heartRate and createRfcommSocketMethod in the same pass, so the naming is consistent across the sensor code. All of these are locals or private, so nothing outside their own files should need changes. I still need to search the project for kMaxTimerCallbackInterval in case something else refers to it. It is private const, so the compiler will catch any leftover use.

Because behaviour must not change, tests should pin down the outputs and not the names. One test feeds a fixed series of samples and asserts the HorizontalQuality and VerticalQuality values. Another checks that the timer callback fires only when more than 100 ms has passed since the last one, including a sample exactly 100 ms later, which must not trigger it. If these pass both before and after the rename, the rename is safe.